The SelezionaBackupDB form still creates its grid editors from the DevExpress.XtraEditors namespace. Elsewhere the application now uses DorleMex.XtraEditors for the same editors. These are the read-only text editor on the CodAzienda and RagioneSociale columns, its no-border style, and the check style and null style of the Selezione checkbox. The form should use the same editor library as the other grid screens. That keeps it consistent with them, and it should keep building and behaving the same way once the rest of the move lands.

Today the setup routine of SelezionaBackupDB builds a PersistentTextEdit by its fully qualified DevExpress.XtraEditors name. It sets that editor's BorderStyle to NoBorder and ReadOnly to True, and hands CreateRepositoryItem to the CodAzienda and RagioneSociale columns. It then configures AppGrid1.RepositoryItemCheckEdit1 with CheckStyles.Standard and a NullStyle of CType(0, StyleIndeterminate), again all through DevExpress.XtraEditors. Other forms in the project are moving these same XtraEditors references to DorleMex.XtraEditors, such as GestioneRettificato, GestioneBilancioForm and DettaglioRettificato. This form is one of the leftovers.

The fix is a straight namespace swap on those fully qualified names. The surrounding code writes every type out in full instead of relying on an Imports, so I replace each occurrence rather than adding an Imports line. That keeps the style of this file. Only the XtraEditors references move. The DevExpress.XtraGrid BehaviorOptionsFlags cast just above stays as it is, matching the other files where XtraGrid types are left alone. I keep NullStyle as CType(0, ...) rather than switching to the named member. Other forms use StyleIndeterminate.Unchecked, but changing that here would be a behaviour change beyond the rename.

I still need to check that AppGrid1.RepositoryItemCheckEdit1 is now typed from DorleMex. Otherwise assigning DorleMex enums to its Properties will not compile. A check should confirm that the form opens and the two text columns are still borderless and read-only. It should also show that the Selezione checkbox still toggles True/False and renders with the standard style. ColumnWidthList stays "80,200,40".